Several UI test classes each carry their own copy of the same helpers: a mouse click fired in Mono's event order, picking a day in the pop-up calendar, and waiting for a cups-pdf output file and reading its text. The copies have drifted apart. Some focus the control and some don't, some wait 50 ms and others 100, and one PDF wait is written inline with slightly different logic. I want a single shared version of each in the common test helper class, with every test using it, so that clicks and PDF checks behave the same in every test.

Right now this test class has a private `Mys` that focuses the control, moves the cursor, fires OnMouseDown, OnMouseClick and OnMouseUp through reflection, then pumps 50 ms. It also has a private `Pdf` that polls the user's PDF folder 60 times with a 500 ms UI pump between passes. For each file written since `od` it runs pdftotext and returns the first text that contains the search string, or "" if none does. Another class has a `Mouse` that does almost the same thing but skips the focus and pumps 100 ms. A third has its own internal `Pdf`, and a fourth writes the polling loop inline. The shared `T.Click` already raises down, click (or double click), mouse click and up, but only for a grid cell, so any test that needs to click an arbitrary point has to write its own version.

My plan is to split the point-level part out of `T.Click` into a public `T.Mouse(Control, Point, button, clicks)`. `T.Click` keeps its focus, scroll and cell-centre logic and then calls `T.Mouse`. On top of that I'll add `T.Day(calendar, date)`, which scans the calendar's pixels with `HitTest` until it finds a Date hit for the wanted day and clicks there. `Pdf` moves into `T` unchanged. I considered making `Mys` public and reusing it, but it lacks double-click support and doesn't raise OnClick, and it would leave the grid click and the point click as two separate paths. Keeping one sequence in `T` means there is only one ordering of events to maintain.

For the date test here, the right-click on "Potvrdený dátum" becomes `T.Click` with the right button. That still focuses the grid, and it also sets `FirstDisplayedScrollingRowIndex` first, which only helps if the row happens to be off-screen. The calendar click goes through `T.Day`. The difference is that the calendar no longer gets `Focus()` before the click, and it now also receives OnClick. I expect the calendar to react only to the mouse click, but that is worth confirming by running the test and checking that the assertion that the calendar is gone still holds. In the count-panel test, the point moves from `r.X + 5` to the centre of the cell, which should land on the same cell.

The inline PDF loop in the other class behaves differently in the details. It kept the text of the last file it read and stopped once that text contained `zak`. With `T.Pdf` it returns "" on a timeout instead of whatever file came last. That only changes the failure message, because the following `Assert.Contains` fails either way.

Once the helpers move, the now-unused `Process`, `Path`, `Directory`, `File` and `BindingFlags` references in the touched classes become dead, so their `using` directives may need a look. `T.Pdf` uses fully qualified names so that the helper class doesn't need new usings. The tests I'm touching are themselves the check: the calendar-date test has to write `den` to the database and close the popup, the count-panel test has to move the order to "Zaradená do výroby" with the chosen day, and the PDF tests have to find their expected strings.